The UI tests in ToolsTests repeat low-level reflection inline. One test raises a double-click on the modules list by looking up Control's non-public OnDoubleClick and invoking it. Another finds the program's settings class by its full type name and reads its Default instance through reflection. This is noisy, easy to copy wrongly, and obscures what each test checks. The tests should read at the level of user actions, with no change in what they assert.

Today the modules test double-clicks the ListView by fetching Control's OnDoubleClick with BindingFlags.Instance Or BindingFlags.NonPublic and invoking it with EventArgs.Empty, all inside the lambda passed to ClosingDialogs. The settings test gets the Actor_Toolkit assembly, looks up "SELNENEX.My.MySettings", reads the static Default property, and casts the result to ApplicationSettingsBase. It keeps that type in a local settingsType so it can later create a fresh instance with Activator.CreateInstance and confirm the value was really saved, rather than only held in memory. Both pieces are plumbing, and they probably recur or will recur in other tests.

I plan to use two shared helpers. DoubleClick(control) wraps the reflective OnDoubleClick call, and ProgramSettings() returns the Default settings object. With settingsType gone, I take the type for the fresh instance from settings.GetType(). That gives the same concrete MySettings class, because Default is an instance of it. The fresh instance still loads from disk, so the check that the value persisted keeps its strength. The Finally block still restores the value held in before and calls Save, so cleanup stays as it is.

The helpers have to live somewhere every test class can reach, probably a shared test-helpers module next to Find, Child and OpenTool. That location still needs a look. No new tests are needed: the existing two act as the check. The module text must still land in the editor with no dialog shown, and the typed value must still come back from a newly created settings object.